The voice item's click handler and its setup code carry leftovers that do nothing. One lookup fetches the voice editing panel and reads a character id that is never used, and there is a needless temporary for the voice number. These clutter the code and make it harder to read. Tidy them away without changing what the voice item does.

In Item_oneVoice's click handler, after the voice plays, the code fetches UIVoiceEditingPanel from UIManager and reads its characterId into characId. Nothing uses characId afterwards. The handler then goes on to panel.currentItem.SetVoice. Removing the lookup leaves the real behaviour alone, with one proviso: if the cast ever returned null, the current code would throw on reading characterId, and that throw would stop SetVoice from running. Removing the lookup takes that failure path away. That seems fine. Separately, the setup method copies pr.detail.voice_no into a local called no before assigning it to txt_num.text. Assigning it directly says the same thing in less code.

The same kind of leftover exists elsewhere. HomeLeftMenu.PlayEnter reads UIManager.Instance.currentPanel into a variable it never uses, so I remove that as part of the same sweep. There is no new behaviour to test. A quick check should confirm that clicking a voice item still plays the clip and fills in the editing button's number and clip id.